The TLS tests only check that a controller certificate issued for another name is refused. They say nothing about two other refusals users depend on. One is a certificate whose key usage does not allow a TLS server role. The other is a "tls" online connection attempted while TLS communication is switched off in the security settings. Without tests, either behaviour could quietly regress into accepting the connection. I want tests that check both cases are refused with a clear message, and that leave the security settings as they found them.

The certificate helper in TlsValidatorTests builds a self-signed controller certificate with openssl. It makes a key and CSR, signs the CSR with its own key for the given number of days, and exports a PFX that is loaded as an X509Certificate2. It has no way to set extensions, so every test certificate comes out with openssl's default content and no explicit keyUsage. I can't build a certificate that is fine in every respect except the purpose its key is allowed for.

I'll give MakeCertificate an optional third parameter for the key usage, defaulting to null. When it is set, the helper writes a one-line "keyUsage=..." config into the same temporary directory and passes it to the x509 signing step through -extfile. When it is null, the command stays the same as now, so every existing caller still gets the same certificate. That is better than a second helper copying the openssl sequence, and the temporary directory is already deleted afterwards, so the extra config file is cleaned up too.

For the key usage case I'll extend the existing name-mismatch test and rename it to cover both reasons. The new certificate carries the right name, "plc1", but only cRLSign as key usage, which does not fit a server's TLS handshake. I pass SslPolicyErrors.None to ValidateServerCert, so the only possible reason for refusal is the key usage, and I assert that the TlsCommunicationException message contains "key usage". I still need to confirm that the validator actually checks this extension and uses that wording. If it doesn't, this test will show it.

For TLS being turned off, the natural place is the trust-on-first-use test. By then the certificate for plc-first-use is already trusted and a second connection has gone through without a prompt. So when a third attempt is refused, the reason has to be the setting, not trust. I get the security manager from ComponentManager.Singleton under the ISecurityManager full name and cast it to the concrete SecurityManager so I can set TlsCommunicationSupport to TlsVersion.NoTLS. Then I expect a TlsCommunicationException whose message contains "not encrypted" from a "tls" online batch.

The setting is global state, so I restore it in a finally block, or a failure here could break every later TLS test. I restore to TLS12, which is probably the default the other tests assume; that is worth checking. The refused attempt runs after the MessageAdded handler has been detached, so the existing count of two "Encrypted connection to plc-first-use" messages is not affected by it. The count still only covers the two successful connections.